Calls through the interop declarations for IFunctionRasterDataset and IGCSShiftXform reach the wrong native methods. Init, AlterDefinition and the methods after them on the function raster dataset, and the Transform family on the GCS shift transform, can misbehave or crash. Both interfaces also leave out members that the native objects expose, such as FullName, Function, Arguments, Properties, RasterInfo and the member dataset lists on the dataset, and SpatialReference, Domains and IsIdentity on the transform. Every member should dispatch to its proper native slot, and these properties should be usable from managed code.

Both interfaces are ComImport declarations, and callers bind to their members by vtable slot. IFunctionRasterDataset declares Init, then AlterDefinition, then further methods. The DispIds tell me the native layout is different. A FullName setter sits at 1610678272, before Init. Function, Arguments and Properties accessors and a RasterInfo getter sit between Init and AlterDefinition. MemberRasterDatasets and MemberDatasetNames getters follow AlterDefinition. Because those slots are missing, every declared method is shifted onto the wrong native entry. Init, for example, currently lands where the FullName setter lives. The IGCSShiftXform doc comment already says the inherited IGeodataXform members have to be redeclared because they are not placed in this interface's vtable. Only the Transform family is redeclared, though. The SpatialReference accessors, the Domains getter and the IsIdentity getter come first natively, so Transform is shifted too.

The fix has to insert the missing members in native order, each with its DispId, and make the doc comment cover all the redeclared members instead of only the Transform family. Adding them at the end, or reaching them through late binding, would leave the existing methods misaligned, so that does not help. Each property needs exactly the accessors the native interface has, because each get or set is its own slot. FullName is set-only, RasterInfo, Domains, IsIdentity and the two member lists are get-only, and the rest are get/set. Arguments is an untyped IUnknown, matching the way Init already marshals pArguments. IsIdentity as a plain bool probably relies on the default COM interface marshaling as VARIANT_BOOL, and I should confirm that.

Some things still need a look. I should check that IName, IPropertySet, IArray, IRasterInfo, ISpatialReference and IGeometryCollection resolve with the current using directives. I should confirm that the methods declared after MemberDatasetNames continue the DispId sequence from 1610678284. I should also check whether IGeodataXform's own declaration matches the members being redeclared here.

A test should call Init on a function raster dataset and read Function and Arguments back to confirm the round trip. It should call AlterDefinition and a later method without faults. On a GCS shift transform, it should run Transform over a small WKSPoint buffer and check that the coordinates change as expected and that IsIdentity reports sensibly.